When a device is scanned and a module with analog outputs sits in one of its slots, the analog output types saved for export come from whichever device was read last. So the exported project can carry a module's output types in place of the main device's. The export should always hold the main device's analog output types, however many slots are scanned.

Today the analog output branch replaces the _typeOutputs field with a fresh dictionary each time it processes a device that reports analog outputs. It then writes each output's type into that field, Discret for TOE_DISC and Analogue for TOE_ANLG or TOE_ANALOG. In a multi-slot scan the same method runs for the main device and for each module, so the last device with analog outputs wins. The existing comment says as much. The export presumably reads _typeOutputs afterwards and picks up a module's types.

My fix is to always fill a local dictionary, so the result strings and the per-output mapping stay the same for every device. That local map goes into _typeOutputs only when the device being read is _device. A simpler option would skip the mapping entirely for non-main devices, but sharing the same fill path keeps the switch logic in one place. One edge case: if the main device has no analog outputs, the field is never assigned here, so it keeps whatever value it had before. I still need to check where it is reset. A test should scan a main device plus a slot module, both with analog outputs of different types, and assert that the exported types match the main device.